The interop helpers that read opportunity stages and processes use meaningless locals (sMessage, sMessage2, sMessage3, sMessage4) for the ID, name, description and process ID strings. That makes it easy to pass the wrong string into the wrong output buffer, and hard to read the diagnostic log line. Separately, the display-name helper is misspelled as "Capitlization", and the group table calls it by that name. Clean this up: give the locals names that match their buffers, correct the helper's spelling everywhere it is used, and keep behaviour exactly the same.

GetOpportunityStage and GetOpportunityProcess each declare a set of null strings. They clear the caller's char buffers when iBufferSize is positive, then call the matching method on AccessPtrSellazaAct7FW(objPtr) with those strings passed by ref. Each result goes to SystemString_To_TCharArray. At the moment the locals are sMessage, sMessage2 and so on, and the only way to tell which holds the ID and which holds the name is by position in the ref argument list. In GetOpportunityStage the order is ID, name, description, then the two int pointers, then process ID. So sMessage4 is the process ID, which is not what anyone would guess. I want every local to name the buffer it fills: sID, sName, sDescription and sProcessID. Then each SystemString_To_TCharArray call visibly pairs sX with szX.

I am keeping this a pure rename and not restructuring the functions. A shared helper for the clear, call and copy pattern is tempting, but the two methods take different pointer sets, and this should stay a change that alters nothing at runtime. Argument order in both wrapper calls stays the same. Only the identifiers change, so every string still lands in the same buffer.

The log line in GetOpportunityProcess concatenates the name twice and has a stray ", " before the ID. After renaming it reads as sName, sName, then sID, which makes that oddity obvious. I am not changing the message text here because that would mix a behaviour change into a rename. It probably deserves its own follow-up.

FixDisplayNameCapitlization is internal static and returns string?. Fixing the spelling to FixDisplayNameCapitalization breaks every caller. I know of one, in SellazaAct7GroupTable, which calls Module1.FixDisplayNameCapitlization(sDisplayName) at the end of its name mapping. That call needs updating in the same change. Other table classes may do similar display-name mapping, so I still need to search the whole project for the old spelling, including any string-based lookup such as reflection, which the compiler would not catch. Because the method is internal, nothing outside the assembly should depend on the name, though that is worth confirming.

For verification, a clean build is the main check, since any missed caller fails to compile. If there are tests around the interop layer, they should pin down that GetOpportunityStage puts the ID, name, description and process ID into szID, szName, szDescription and szProcessID, and that GetOpportunityProcess fills szID and szName, with the same text as before. A test that the display-name helper still changes an all-uppercase input the same way as before would also confirm that the rename has not changed its behaviour.